The rectangle drawing code puts an explicit (Brush) cast in front of every assignment of the colour selector's SelectedColorBrush to a rectangle's Fill. This happens both when recolouring a selected rectangle in either viewer and when creating a new rectangle. The casts add noise and suggest a type mismatch that is probably not there. I want these assignments cleaned up so the code reads plainly, with no change to how rectangles get their fill colour. This is part of a wider tidy-up of needless casts and unclear names across the project.

Right now the code casts FillColorSelector.SelectedColorBrush to Brush before assigning it to Rectangle.Fill. It does this in three places: the primary-viewer recolour branch, the secondary-viewer recolour branch, and the method that builds a new Rectangle, which has two assignments. The new-rectangle method uses the local selector's brush by default. When the mouse is over either viewer it uses the primary viewer's RectangleDrawer brush, so both viewers draw in the same colour. None of that logic needs to change. Only the redundant casts go.

Dropping the casts only compiles if SelectedColorBrush is already typed as Brush or a subclass such as SolidColorBrush. I still need to check the selector's declaration. If it turns out to return object, the cast is needed and I would leave it. I'm not changing the colour-component assignments (ElementColour and the A/R/… channel fields). They read SelectedColor, not the brush, and have no casts. The primary branch still reads the colour through MainWindow.Current.PrimaryPageViewer.RectangleDrawer rather than this. Unifying that would change behaviour, and it is out of scope here.

The same cleanup is happening elsewhere. There is a redundant second double cast in the video thumbnail aspect-ratio division, and there are (string) casts on ToString() results in the save routine. There is also renaming in the save routine: directMomo becomes mediaDirectory and formattor becomes formatter. A test is barely needed because the compiled behaviour should be identical. A quick check that a newly drawn or recoloured rectangle still shows the selected fill in both viewers would confirm it.